Printing a document from this data source crashes with a null reference error when the document's parent legal entity cannot be found by its `ParentUid`, or when that entity has no matching internal affairs unit (`uvd`). These documents should still print, with the missing head, address, unit, unit address and unit officer simply left empty instead of the whole print failing.

Right now the method loads the document, and only checks that `doc` is not null. It then looks up `ul` in `mgo_ul` by `doc.ParentUid` with `FirstOrDefault` and goes straight on to dereference it: `ul.NachUidKli` for the head (`ulRuk`), `ul.UidUl` for the building address, `ul.UidUvd` for `uvd`. After that, `uvd.UidUvd` feeds both `bellatorAdr` and `bellatorDolg`. So a missing `ul` throws before anything is built, and a missing `uvd` throws in the same way. Those lookups sit inside LINQ lambdas, and `ul` and `uvd` are captured locals, so the failure probably happens when the query is translated or evaluated. That is why I want to skip the query entirely instead of counting on the provider to cope with a null.

The narrowest fix is to make each dependent lookup conditional. `ulRuk`, `bld` and `uvd` become null when `ul` is null. `bellatorAdr` and `bellatorDolg` become null when `uvd` is null, and that also covers the case where `ul` is missing, because `uvd` is then null too. I'm not returning early, because the rest of the document (for example `dkList`, which depends only on `doc`) should still print. The code further down that reads `ul`, `ulRuk`, `bld`, `uvd`, `bellatorAdr` or `bellatorDolg` needs a look to confirm it already handles nulls, or it needs null-conditional access. A test should cover a document whose `ParentUid` matches no `mgo_ul` row, and one whose `ul` has a `UidUvd` with no `mgo_uvd` row. Both should produce a result without throwing.